In the interface settings form, the private method that rearranges the connection-device parameter panels is named `RayoutIFParam`, a misspelling of "Layout". Rename it to `LayoutIFParam` so the code reads correctly and is easy to search. Screen behaviour must stay exactly the same.

This form has a private helper, `RayoutIFParam`, that hides all connection-device panels and then arranges the ones that fit the selected interface. It is called in two places. One is during initialization, right after `cmbInterface.SelectedItem` is set from `Document.Meter.IFType`. The other is at the end of a handler, after `Document.ModifyEnd()`. "Rayout" is just a typo for "Layout". I'm fixing it together with other naming cleanups in the project, such as the misleading `isOut` and `isShow` flags and the hard-coded channel prefixes.

The method is private, so renaming the definition and both call sites should be enough. I'll still search the project for "Rayout" to check that nothing else, such as a partial class or designer file, refers to it. There is no logic change, so no new test is needed. A quick check is enough: the project still builds, and switching the interface type still shows the right panels on load and after a change.